In the colour picker, highlighting the blobs only plays the scale tween on the first active blob. The position highlight never plays, because it sits at the end of the same else-if chain. The first active blob should play both its scale and position highlights.

TweenBlob walks one else-if chain. It checks m_blob1, m_blob2 and m_blob3 in turn and plays m_highLightSc1, 2 or 3. The chain then goes on with more branches that check the same blobs again to play m_highLightPo1 and m_highLightPo2. Those later branches are only reached when none of the three blobs is active, so every one of their conditions is already false, and the position tweens can never play. The fix is to break the chain where the position tweens begin. That part becomes a second, independent chain, which again picks the first active blob. I also update the comment to say both highlights play.

I could merge the two calls into one chain of compound branches. I prefer two parallel chains: the change stays small and each chain reads alone. The position chain's third branch, which is probably for m_blob3 and m_highLightPo3, still needs a check against the scale chain. A test should check that with only blob 2 active, both the Sc2 and Po2 tweens play. With no blob active, neither should play.